Result.Failure and Failure<T> each run their errors through a private checking step that throws and copies the list before building the result. We want both factories to hand the errors they are given straight to the constructor, the way Success does.

Today both Failure overloads call Checked. That helper throws ArgumentNullException for a null list and ArgumentException when the list is empty or holds a null. It then copies the errors into a new collection. Its comment gives the reason for the empty case: a failure with no error would read as a success. I mean to drop Checked and pass the errors straight to new(errors) and new(default!, errors). Success already builds its result directly, with no such step. The doc comments still say "there is at least one", so that rule now lives only as a contract on callers.

Two effects need stating, not hiding. First, an empty or null-bearing list is no longer refused, so such a Result may read as a success. Second, the list is no longer copied, so a caller who mutates their list afterwards changes the Result's errors. I still need to check whether the Result constructors guard anything themselves. Tests that expect ArgumentException from Failure must go or be rewritten. A test should pin down that a Failure built from given errors keeps exactly those errors.